Several things in the quiz console app need fixing. Passwords are written to the password file exactly as typed, and they should not be readable there. Registration accepts a login that already exists. Typing a non-number where a question or answer number is asked crashes creating or editing a quiz. Loading a quiz breaks when a question's text contains a parenthesis, and a question without a marked answer can take the previous question's answer. Some messages, such as a failed login or a finished registration, disappear before the user can read them.

Right now `Register` appends the password as typed to `passpath`. `CheckLogin` compares `passwords[i] == inputPassword`, and `ChangePassword` writes `newPassword` straight into the array. So whatever is typed is what sits in the file. I want the stored line to be derived from the password and never contain it. I'll use PBKDF2 with SHA-256: a random 16-byte salt, 600000 iterations and a 32-byte result, stored as Base64 salt and hash joined by a colon. The salt has to come back at check time, which is why it sits on the same line. I prefer a salted, slow derivation over a single plain hash because equal passwords then give different lines. One small `HashPassword` helper, with an optional salt argument, serves registration, password change and the check. `CheckPassword` rehashes with the stored salt and compares strings. A stored line without a colon simply doesn't match, so `Convert.FromBase64String` is never handed an old line that has no colon. `Rfc2898DeriveBytes.Pbkdf2` and `RandomNumberGenerator.GetBytes` probably need a recent .NET, so the target framework still needs a look.

Registration also never looks at `lpath` before appending. Reading the logins and refusing a name that is already present, before asking for the password, keeps the three files in line index for index. I should confirm that `lpath` always exists by the time `Register` runs, since `File.ReadAllLines` would throw otherwise. The login-failure branch and the end of registration print a message and return at once, so the next screen hides it. A `Console.ReadLine()` pause fixes that, the same pattern `ChangeDate` already uses.

In the quiz code there are three `int.Parse` calls on user input. In `CreateQuiz` I'll loop on `int.TryParse` until a number arrives, but stop if `ReadLine` returns null so redirected input can't spin forever. In `EditQuiz`, a question number that doesn't parse becomes -1, which the existing range check already reports as "Некорректный номер вопроса." For the new correct answer, anything that doesn't parse, including empty input, keeps the current value. That matches the prompt's "оставьте пустым" promise and no longer crashes on stray text.

`LoadQuiz` currently treats any line with ")" as an option, so "Столица России (город)?" gets swallowed as an option of the previous question. `SaveQuiz` writes options as a digit followed by ")", and I'll match exactly that shape: first character a digit, second a ")". With single digits that fits the four answers the prompts talk about. The other bug is that `lastCorrectIndex` is never reset when a new question line starts. A question with no "+" therefore inherits the earlier index. Resetting it to -1 alongside `lastOptions` fixes it.

The existing test that asserts the password file equals {"p1","p2"} no longer holds and has to change. It should register with Cyrillic passwords and assert the file has two lines and contains neither password text. The change-password test should prove the new password logs in via `CheckLogin` with the right index, that the untouched user still logs in, and that "new" is absent from the file.

The quiz tests should feed a non-numeric answer ("второй") before "2" when creating, and "abc" before a valid question number when editing. They should also give stray non-numeric input for the correct answer and expect the old value kept. Finally, they should load a question whose text contains parentheses and check that the scoring is still "1 из 2".